Some gameplay tests in this file fail or flake depending on conditions that have nothing to do with what they check. The camera-centring test assumes a fixed 800×480-style screen. The command-frame thrust test expects a set distance after a fixed 60 steps. The per-bot ore-cost test builds a whole new game when the price depends only on the hopper. The tests should check what they mean, and hold up on any viewport size and in any random world.

The selection test checks that the chosen breaker is centred on screen. Today it asserts the projected centre lies within 398–402 horizontally and 238–242 vertically. That only holds for one back-buffer size. I'll read the viewport from game.Game.GraphicsDevice and allow two pixels either side of half its width and height, so the check follows whatever resolution the fixture uses.

In the thrust test, holding forward thrust for exactly 60 steps and then asserting the frame moved more than 30 units depends on mass, ramp-up and the surroundings. I'll step until the distance exceeds 30, capped at 300 steps. I'm assuming StepUntil fails the test when it hits that cap, which I still need to confirm. The follow-up check, that the builder sits within 5 of hardpoint 2, stays as it is. It has to be read after the keys are released, as now.

For the ore-cost theory, NewGame builds a fresh screen for every data row. The screen it returns isn't needed, since the price comes only from the builder's hopper. Reusing a running session via game.StartSession and taking the builder from Global.BotList[0] is cheaper and just as valid. That holds only if the hopper is cleared first, which it already is. The remaining assertions should still pin each bot's exact cost and the refusal at one ore short.